After pressing Ctrl+Q to reconnect the user stream a few times, new tweets stop appearing in the timeline. Reconnecting repeatedly should keep working, with the latest stream still delivering posts. A long-running session depends on reconnects not silently stopping updates.

In WebResponseStream, the reader takes the stream from webRequest.GetResponse() without keeping the response object. On teardown it calls GetResponse() again to close a stream. In the variant that tracks RKey, only the reader that started last does that cleanup, so a reader that was replaced exits without closing anything. Its connection stays open. A host allows two connections, so by the third Ctrl+Q the new request waits for a free slot, and the stream never arrives.

The fix is to keep the WebResponse from the single GetResponse call and close it, with the reader, in every reader, not only the current one. OnDataOff should still be reported only for the current key. The other WebResponseStream copy should keep its response the same way. Because a closed form leaves its user stream waiting to reconnect, the shutdown path should probably reset connectToken. That way otw_OnDataOff ignores the ending user stream and does not reconnect it. The comment on the pool thread setting should change to match. A test should press Ctrl+Q three times and wait for user.json to be requested each time. It should then post as Bob and check the text appears in dataGridView1.